In the first-time user experience, the guide indicator's tween sequence keeps running after the tutorial panel is dismissed. The pulse loops forever, so it can fight with the scale reset applied on dismissal and keeps animating while hidden. The indicator should stop animating cleanly whenever the panel is disabled, so each new prompt starts from a known state.

Right now CreateSequenceTween builds a DOTween Sequence in a local variable. The sequence moves the indicator to the target control, shrinks it, shows the guide text, and then pulses repeatedly. DisableftuePanel restores Time.timeScale to 1, hides guidedText and resets ftueIndicator's localScale to the oversized 10,10,0. Nothing keeps a handle on the sequence, so nothing can stop it. The looping pulse probably keeps driving the indicator's scale after the reset, which would undo it. Each new prompt would also stack another live sequence on the same transform.

My fix is to store the sequence in a field and kill it in DisableftuePanel, before the scale reset, so the reset is the final write. Killing by target with DOTween.Kill on the transform would also work, but it could hit unrelated tweens on that transform. A field makes ownership explicit. The field is null until the first sequence is created, so the kill needs a null guard. Calling Kill on a sequence that is already dead is harmless.

A test should show that after DisableftuePanel the indicator's scale stays at 10,10,0 over later frames. It should also show that each new prompt leaves only one active sequence.